Sending two mails at the same moment through MailSender.SendMail(Email, bool) can mix settings between them. One call's server, port, SSL or credentials can end up on another call's message. Concurrent sends should each use only their own settings, so alerts reach the right server.

MailSender keeps its SMTP settings in static fields. Each SendMail(Email, bool) call writes its own server, port, SSL and credentials into those fields, then the inner send reads them. When two threads interleave, one thread can overwrite the fields between the other's write and its inner send. Its mail then goes to the wrong server, or an empty server causes a send that should succeed to fail. Making the settings per-call would mean reworking the inner SendMail and its static property. Serializing the outer method is smaller and matches how the fields are meant to be used. I'll mark SendMail with MethodImplOptions.Synchronized and update the class summary to say calls run one at a time.

The test starts a background thread that keeps sending mails with a blank m_strSenderServer, capped at 100000. Meanwhile the main thread sends 20 mails to the test SMTP server. Every server-bound send must return NOERR. Every blank-server send must return ERR_EMAIL_SEND_FAIL. The server's "new" directory must hold exactly 20 files, which shows no mail crossed over.